Server-side logins that run without credentials, such as scheduler jobs or calls that ignore the password, are rejected with NoRole when the user has no roles, or with NoMandatorRight when none of the user's roles is mapped to the requested mandator. Technical accounts used this way often have no roles at all, so these jobs cannot start. Those paths should still work as long as the mandator exists and is active. Interactive logins with a username and password must keep requiring a role and a role mapped to the mandator.

InnerAuthenticate looks up the user, returns early if that lookup fails, and then rejects any user whose roles list is empty with AuthenticationResult.NoRole. Later it rejects the login with MandatorDoesNotExist if the mandator is missing, and with NoMandatorRight if GetUserClients(username, apiSession) does not contain mandantId. Neither the role check nor the mapping check looks at how the caller got here. So the trusted paths that skip the password, which the method already tells apart through useAuthentication, fail on checks that only make sense for a person logging in.

I will make both checks depend on useAuthentication and leave everything else alone. The lookup failure and the MandatorDoesNotExist check still apply to every caller. The doc comment also says the mandator has to be active, and that should stay true for all paths too. I prefer this to dropping the checks or matching special usernames, because the flag already says whether credentials were supplied. Tying the relaxation to that flag keeps interactive logins exactly as strict as they are now. I also need to update the summary comment so it no longer says the mandator must always be mapped to one of the user's roles.

One edge case needs care: a credential-free login can now build a token with an empty roles list. I still need to check that token creation and later permission checks accept an empty list without throwing, and probably give no rights from it. Tests should cover four cases: a credential login with no roles still returns NoRole; a credential login without a mapped mandator still returns NoMandatorRight; a credential-free login with no roles and no mapping gets a token; and a missing mandator gives MandatorDoesNotExist on both paths.